When a position expectation cannot find its target object, the matcher logs an error but also clears the runner's running flag, as if the check had completed. A missing object should only log and leave the runner's state untouched. The comment about what clearing the flag does should also be accurate.

Right now the position matcher has two exits that both set `gunpowder.runningTest = false`. One is the early return when `_gameObject` is null. The other is the normal end, reached whether or not the position matched. The null branch has not compared anything. Clearing the flag there probably makes the runner treat a check that never ran like a finished one. So I'll drop the clear from that branch and keep only the log and the return. The normal-path clear stays.

The comment on that last clear says clearing lets Update start the next queued test. My understanding is that the runner sets the flag again once the calling test or expectation returns, and only while another expectation is pending. I still need to confirm that against the runner's code before rewording the comment that way.

A test should cover both cases. With no object, the error is logged and `runningTest` keeps its prior value. With a mismatched position, the error is logged and the flag is still cleared.